The Chat page's code is cluttered with redundant casts. It casts string.Empty to string, and it casts values that are already JObject back to JObject before indexing them to read SelType, SelToID, NickName and GroupName. This noise makes the title-loading logic harder to read and maintain. The code should express the same behaviour plainly, and the chat title must still come out the same for one-to-one and group chats.

In Chat, G_PhoneNumber is initialised with (string)string.Empty. The title logic takes the results of WebAPI.CallGetWebAPI and WebAPI.CallPostWebAPI, which are stored in locals declared as JObject, and wraps each one in ((JObject)x) before indexing. Those casts are identity conversions on the static type, so they compile to nothing useful and only obscure what is being read. Dropping them leaves each indexer call and .ToString() the same. Behaviour stays unchanged, including the "C2C" branch that builds "正在与…聊天" from NickName and the group branch that uses GroupName. Edge cases also stay as they are: a missing key still yields a null JToken and a NullReferenceException on ToString. I am not tidying that here, because this is meant to be a pure cleanup.

The same pattern appears in other views: ((JValue)...) and ((object)...) wrappers around JToken indexers, and (Color) casts around ColorConverters.FromHex. Those should be cleaned the same way so the codebase reads consistently. I'd probably need to check that FromHex really returns Color, so the cast removal doesn't silently change an overload. Nothing here needs a new test. The existing check is that the page still compiles and shows the same title for C2C and group chats.